When a part is marked picked, the PACKCP update finds the row by its TempSerial, but that value is pasted into the SQL text as an escaped literal. The TempSerial should be passed to the database as a bound value, so that the exact row of this line is updated whatever characters its serial contains. This matters most in the next-location flow, where a part packs with another lot.

Today the method builds wstrKeyF from the three key columns and then adds a TempSerial match. That match is the RTrim of tmpDictionary("TempSerial"), passed through fSqlText and wrapped in quotes. The comment explains why TempSerial is there at all: rows of one part share a blank PlanSerial until they are reserved, so TempSerial is the only thing that picks out this row. The same UPDATE also writes PickFlag, StockLctn, PlanSerial and ItemMCode. The match has to be exact, because a near match could miss the row or hit a sibling row.

I will replace the literal with @p0 and pass RTrim(tmpDictionary("TempSerial")) as an argument to dbClient.Execute. I keep the RTrim so the compared value does not change. Probably the other quoted values could move to parameters as well. I am keeping this change to the row-identifying key, and the @p0 placeholder does not clash with them. I still need to check that dbClient.Execute takes trailing parameter values in the same way the test helper Exec does. A test should pin the next-location case: after OCNEXTLCTN and scanning the other lot, the part's row should read PickFlag 3, StockLctn A0103 and SerialNo S00003.